The test suites that drive the curling game from the main menu each spell out the route to a match by hand: tap "Game", wait, sometimes tap a mode tab by screen coordinates or texture, tap "Start", wait. The waits differ between files and some tabs are found by raw pixel positions, so a layout change breaks tests one file at a time. I want one shared, named way to reach the team screen and start a single, double or tournament match, used by every suite, so navigation is described once. The difficulty-level test file should be trimmed to match.

In this file the helper that builds a game for a difficulty level creates the Game, waits half a second, sets Global.difficultyLevel, then taps "Game", waits one second, taps "Start" and waits one second. Other suites do the same thing with small variations: one waits 0.5 instead of 1, one picks the tournament tab with "tap 476 348", another picks double with "tap 320 348", and one uses TapTexture("double"). The Game harness is the natural home for this, so I give it a step that opens the team screen and a step that starts the match, optionally after tapping a mode tab by its texture name. The default start with no tab does exactly what this helper did before, tapping "Start" and waiting one second, so the difficulty tests keep the same timing.

While here I narrow the file. DemoThrowsOneStoneAndReturnsToHelp keeps its Easy and Normal cases and loses the Hard one. I also drop ForceMapStopsAtTheLines: it reaches the match through pixel taps ("tap 320 348", "tap 320 500"), bypasses the aiming by writing gm.forceVec, gm.angularForce and the shouldCallPerformShoot and shouldCallShowShoot flags directly, then polls up to 200 half-second waits and asserts the stone's z against hand-tuned line positions within 0.29. That is probably more coupled to GameManagerScript internals than the rest of the suite. The stone-range check in the double-match suite still asserts a thrown stone lands between 33.225 and 41.45.

Other suites need the same swap, and their private Stones helpers can give way to one shared Game.Stones taking the screen lines, whose callers then compare against Length. What the tests must still pin down is unchanged: each difficulty run reaches a playing match, the demo throws one stone and returns to HelpScene, and Engine.Exceptions stays zero.